Avatar pictures are drawn in the wrong place. Each avatar item after the first three packs a signed X offset in its top byte, a signed Y offset in the next byte and a signed image id in the low 16 bits. The code that unpacks these does not pull out the offset bytes correctly, so an item such as "picture 1 at x -24, y -56" ends up far outside the avatar box. This affects my own avatar in a chat page and a buddy's avatar on the buddy page. Offsets should decode as documented, so the pictures land inside their boxes.

The avatar control has two loops that walk imgItems from index 3 onward. One draws the items and the other composes them into an image framed by a gray rectangle. Both unpack each int the same way. addX is imgItems[i] >> (8+8+16), addY is (imgItems[i] << 8) >> (8+8+16), and imageId is the low 16 bits cast to short. The comment above the first loop describes the layout and gives an example: 0x02FE0005 should give addX 2, addY -2 and id 5.

The shift count is the bug. 8+8+16 is 32, and C# masks an int shift count to its low five bits, so >> 32 is really >> 0. addX therefore gets the whole packed value, and addY gets the value shifted left by 8. For any item that carries an offset, both numbers are huge and the picture is drawn nowhere near the box. The X byte sits in bits 24 to 31, so the right shift is 24 (8+16). The same fix applies to addY after its left shift by 8. The image id line is already correct.

I will keep the arithmetic-shift form and only change the count, in both places. I could rewrite this with masks and sbyte casts, but the existing pattern already sign-extends correctly, it matches the comment, and the two loops stay identical. The comment's example is a good check: 0x02FE0005 >> 24 is 2, and (0x02FE0005 << 8) >> 24 is 0xFE sign-extended, which is -2.

Negative offsets are the case that matters most. A value like 0xE8C80001 has to give -24 and -56, so the top byte's sign must carry through, and it does with the 24-bit arithmetic shift. The Y byte needs the left shift by 8 first so that its sign bit becomes bit 31. Items with zero offsets and a small id, such as plain 1 or 2, still decode wrongly under the old shift count: plain 1 gives addX 1 and addY 256 instead of 0 and 0. The existing tests did not catch this: they only used ids with no offsets and never checked where the pictures are drawn. The id field is a signed short, so the id path has to keep working when offsets are packed into the upper bits.

The tests need real packed values. In the chat-page avatar test, alice's items become -389545983. That is 0xE8C80001, meaning x -24, y -56, picture 1. I will render the MyAvarta box with DrawToBitmap and check that the pixel at (16, 12) is the blue of the test picture. The buddy-page test uses -389545982, which is picture 2 at the same offsets. There I check that picAvatar is 32x32 and that the pixel at (16, 16) of its image is the orange of that picture. The test server probably has to serve pictures 1 and 2 in those colours and shapes and send these packed item values, and I need to check its fixtures. The comments in those tests should describe the items as "white, 0, 0, picture N at x -24 y -56" rather than the old bare numbers.

While I'm in the chat test, I will also have bob send "hi, that movie was crap" and wait for the box text to end in "bob: hi, that movie was ***". That pins down that the masked text follows the inline ad. The pixel checks are what catch this bug: an item drawn off the box leaves the sampled pixels with the background colour.